Constructing a second `SystemTextJsonSerializer` in the same process fails, because each instance tries to add its converters to options that are shared and already in use. Separately, `Deserialize(Stream, Type)` rejects every non-seekable stream, even ones that hold valid JSON. Each serializer instance should set up cleanly and independently, and only genuinely empty streams should be refused.

Today the `options` field points straight at `JsonDefaults.DefaultJsonSerializerOptions`. The constructor finds every non-abstract `JsonConverter` type marked with `SerializationFlagAttribute` and adds an instance of each to that shared object. Once any serialization has used those options they become immutable, so the next constructor call throws. Even before that point, the converters would pile up in duplicate. The simplest fix that keeps the shared defaults as the base is to give each instance its own copy through the `JsonSerializerOptions` copy constructor, and register converters on that copy before it is first used. I'd rather not guard with "add only once", because that leaves mutable global state that other code probably reads too. That shared usage still needs a look.

The stream guard is also wrong. It rejects any stream with `CanSeek == false`, whatever is in it. The real intent is to reject empty input. So I'll reject only a seekable stream whose `Position == Length`, keeping the same `SerializationException` message. Non-seekable streams go through to the parser, and if they are empty the parser's error will surface inside the existing try block. Tests should cover three cases: two serializers created back to back, with a round-trip on each; a non-seekable stream carrying valid JSON; and a seekable stream already read to its end.